The folder-loading code, the new-folder handler, NewFolderID, the pretax context menu handlers and the two focused-textbox helpers are hard to read and review. Their local variables carry names like num, num2, text, text2, array, array2, flag and @checked that say nothing about what they hold. Some locals only alias another local, and one holds a value that is never used. I want these methods to read clearly, with names that say what each value means, so later fixes are easier to get right. Behaviour must not change at all.

The method that builds the CalcFolder first looks up the folder whose name matches the toolbar text, keeping iFolderID unchanged if nothing matches. It then, when bSortList is set and InFolder has at most 5000 entries, collects the offers of that folder and places them in the order given by InFolder, letting the first name match win. Otherwise it copies the folder's offers in enumeration order, and it finally shrinks AngeboteInOrdner to the number of entries filled. Today all of this runs through locals named text, num, num2, array, array2 and text2. num2 is reused as a write counter for two different arrays, and array2 is only a second name for array. Readers have to trace every assignment to learn that text is the folder name, num is a loop index and num2 is a running count.

I am giving each local a name that states its role: sOrdnerName, iOrdner, iAnzahl, ordnerAngebote and sAngebotsname. I am dropping the array2 alias so the inner loop indexes ordnerAngebote directly. The reset of the counter to zero before the second fill stays where it is. The 5000 limit, the first-match break and the final Array.Resize stay as they are. sFolderName on cfold is still set from the same toolbar text.

In the new-folder handler, flag becomes bCompleted, which is what it tracks for the finally block that disposes the dialog. The local bLoadExtern shadows the field of the same name, so "this.bLoadExtern = bLoadExtern" looks like a no-op when it is actually a restore. Renaming the local to bSavedLoadExtern makes the save-and-restore around LoadListBoxAngebote visible. The index returned by Items.Add is used only once, so I assign it straight to SelectedIndex. The add still happens before the selection, so the order of effects is unchanged. In NewFolderID, num becomes iNewID, and the function still returns one more than the largest FolderID it finds, or 1 for an empty list. The keyword-escaped @checked becomes bChecked, and the checkbox is still set to the opposite of the state read before the menu closes.

The paste-decimal handler needs the most care. It pastes into a scratch TextBox and runs Convert.ToDecimal on the result. Only if that succeeds does it paste into the focused box, and a FormatException is caught. The decimal is stored in num but never read. I can drop the variable, but the Convert.ToDecimal call has to remain, because its exception is the whole validation. Removing it as dead code would let non-numeric text through. textBox and textBox2 become tbScratch and tbFocused, because the two are easy to mix up.

FocusedPretaxTextBox builds parallel arrays and FocusedTextBox builds one array, and each then copies one into an alias before looping. I name the arrays textBoxes, labels and ustCheckBoxes, remove the aliases, and call the loop variable box and the result focusedBox. The parallel indexing stays aligned, pretaxCheckBox is still reset to null first, and both helpers still return null when no box has focus.

Since this is meant to be a pure readability change, tests should pin down behaviour that a careless rename could break. Pasting non-numeric text into a pretax field must leave that field unchanged. The sorted folder view must keep InFolder order and skip duplicate names. NewFolderID must return max+1. Creating a folder must leave bLoadExtern at its prior value. With no field focused, both focus helpers must return null.